GetMatchSummaries returns null when the script data has no list under the requested key. Every caller then has to null-check before iterating, or it crashes when a response carries no match results. It should return an empty list instead, so callers can always iterate.

Right now GetMatchSummaries asks GetGSDataList for the key. If that returns null, the method returns null too. Otherwise it builds a new list, filling it with one MatchResultSummary.CreateInstance per entry. The doc comment even advertises the null. A missing list really means "no results", and for the caller that is the same as an empty list. Returning null just pushes a null check onto every consumer, and one that forgets it throws on a response without the key.

The simplest fix is to create the summaries list before the lookup and return it, empty, in the missing case. The loop stays unchanged, and the doc comment needs updating to say the result is empty when there are none. I considered returning a shared static empty list, but a fresh list each call avoids a caller mutating shared state. Callers that currently test for null still work, but those checks become dead and probably deserve a look. A test should pin down that a missing key yields a non-null list with Count zero, and that a present list still maps each entry in order.